On level 10, the stormy weather boss never visibly moves between lanes, so its throws seem to come from the centre. Its final hit also shows no lightning. The boss should hop to the lane it throws in, and the last hit should flash lightning briefly.

Right now BossBehaviour tweens modelHolder to currentLane*0. So however currentLane changes, the model stays at local x 0, and SpawnObstacle runs from the centre. I'll scale by laneWidth instead, since currentLane already tracks the lane. In BossBehaviourStormyWeather.CollideWith, sunny weather starts and a timer runs StopLightningDelayed. Nothing ever turns lightningEffect on, though, so the lightning only gets switched off. I'll activate it once sunny weather starts, before the timer. Per the comment, it then stays on for 0.75 s plus lightningDuration.

The test plays level 10 and samples the model's local x just before each tap. At the first bubble it finds, it checks that x equals lane times 13, which assumes laneWidth is 13 and needs confirming. After five hits it asserts the lightning is active. After waiting 2.5 s, it asserts the lightning is off.